The test suite writes the settings file path by hand in several places: the data folder, "Alsalio", "Monitor Off Utility", "monoff.cfg" under the run's home. That path should be defined once, so a change in where settings live does not silently break tests that seed the file.

Right now the tests that seed a configuration before calling settings.Load() each build the path themselves with Path.Combine over run.Home, "data", "Alsalio", "Monitor Off Utility" and "monoff.cfg". The Run helper's Config() method builds the same path again to read the file back. That makes three copies of one location. If one of them drifts, a test can write to a file the code under test never reads. Load would then probably report something unrelated to the scenario, and the failure would be confusing.

I'll give Run a public ConfigFile() that returns that path, and have Config() read through it. The load tests for the valid file and the corrupt file then write to run.ConfigFile(). I'm keeping a method on Run rather than a static constant because the path depends on each run's Home directory. The file contents and the assertions stay as they are: OK with iPosX 5 for the good file, and CORRUPT with iPosX 50 for the bad one. This is purely a refactor. Other tests that hardcode the path still need a look.